The health checks still refer to old enum member names, for example DhDbItemType.OpbouwItem. The enums they use now have different member names, so the checks no longer compile. They should point at the same entries under the current names, and their behaviour should not change.

In this check, itemType is looked up in HC.MemDbpManager.ItemSet.ItemTypeSet.Verzameling by casting DhDbItemType.OpbouwItem to int. The assertion that follows then expects QOmvatItems to be set on that entry. The item type enum now calls this member Opbouw, so the old name breaks the build. Other health checks are in the same state: eBereikKategorie A/B/C become DhAbsoluut/DhBouwkundig/DhCourant, eItemWaardeType members take Dh-prefixed names, DeelObject becomes Deelobject, and the VolgNrAdmin keys are renamed.

I am only swapping in the new name. Adding an alias back to the enum would keep the old spelling around, and I don't want that. I also avoid a hard-coded index. What matters is that Opbouw has the ordinal OpbouwItem used to have, because it indexes Verzameling. I still need to check that in the enum definition. A useful test runs this check on a known database and confirms that the QOmvatItems assertion still passes.